Voiding a transaction leaves its already-open details page out of date. The voided page does not refresh its bindings, and its "Ver anulación" action stays disabled even though a cancellation now exists. The cancellation's page can also show the amount as a debit instead of a credit, and it may not offer a way back to the voided transaction. Open pages should reflect the void right away, with no reopening.

Today, when the transaction entity is updated, the details view model replaces `ViewModel`. It raises change notifications only for `TransactionIsVoid` and for `VoidTransactionCommand`. Every other property built on `ViewModel` stays stale in the bindings, and `OpenVoidTransactionCommand` never re-evaluates. The cancellation side is in a similar state. `CancelsTransaction` is set when a message comes in, but nothing is notified: not `TransactionIsCancellation`, not `Amount`, not `OpenCancelledTransactionCommand`. At load, `CancelsTransaction` is never copied from `ViewModel` at all. There is a second cause. The builder that voids a transaction can leave a `VoidedByTransaction` relation cached from before the link was set, so a later read of that relation probably returns nothing. I want to drop that relation just before saving.

Listing every dependent property by name would be fragile. For the full `ViewModel` swap I raise `PropertyChanged` with an empty name, which tells bindings that everything changed. The cancellation case is narrow, so there I notify the specific properties. `Amount` should read `ViewModel.Model.Amount` and negate it for a cancellation. The Hub test must check several things: the empty-name notification, that `OpenVoidTransactionCommand.CanExecuteChanged` fires, that executing it opens the cancellation tab, that the cancellation page shows -200, and that its "open cancelled" command can execute.